In the member-selection dialogs, refreshing a dialog's state (for example after a mode change) leaves some event handlers attached twice. The dialog unhooks and re-hooks its handlers around the refresh, but the include combo box's commit and owner-draw events and the context menu popups are never unhooked. After a refresh they fire twice. Separately, double-clicking the destination tree crashes when the query hierarchy cannot be built from the current state. Handlers should fire exactly once after a refresh, and the double-click should do nothing rather than throw.

The refresh path calls DisableEventHandlers, updates the rule radio group and the mode combo, then calls InitEventHandlers, which re-adds every handler. The comment there already admits the problem: any handler that DisableEventHandlers does not remove gets attached a second time. In this dialog, cbInclude.SelectionChangeCommitted, cbInclude.DrawItem and contextMenu1.Popup are wired up by InitEventHandlers but never unsubscribed. Each refresh stacks another copy, so popups and include-commit logic run repeatedly.

I could make InitEventHandlers guard against double subscription. The existing pattern is a symmetric Disable/Init pair, though, so the simpler fix is to make Disable complete. I'll unsubscribe those three next to the cbInclude EnabledChanged removal. Removing a delegate that isn't attached is a no-op, so an early call is harmless. The sibling dialogs have the same gap and need matching removals, including contextMenu2.Popup where one exists. I'll also reword the comment so it describes the symmetric contract instead of warning about the leak.

In tvDest_DoubleClick, the result of initQueryHierarchyFromStateArrays is dereferenced straight away. That method can probably return null when the state arrays hold nothing usable, so I'll return early in that case. The same guard is needed in the other dialogs' double-click and expand handlers. A test should refresh the dialog several times and then check that the popup and include-commit handlers run once per event. It should also check that a double-click with empty state doesn't throw.